All over the simulation and presentation code, half and one in SimScalar's fixed point are written as raw bit patterns: FromRaw(1L << 31), FromRaw(0x80000000L), FromRaw(1L << 32). Readers have to know the number format to see that these mean half and one. Comments keep explaining it, and the spellings are not consistent. In the winter shadow code this shows up in the half-width calculations, which should instead read plainly as "half the shadow width". Behaviour must not change. Deterministic sim results and rendered geometry have to stay bit-for-bit the same.

In the winter shadow section, three places halve Tuning.WinterShadowWidth by multiplying it by SimScalar.FromRaw(1L << 31): the rectangle test's `half`, the four ShadowAcrossStations entries, and the `halfWidth` output from the pillar/light setup. In SimScalar's format, 1L << 31 is exactly one half. Elsewhere the same value is spelled 0x80000000L, and one unit is spelled 1L << 32. These literals hide what the code means and invite typos, and several comments exist only to decode them.

A named constant does the job, so I'll use SimScalar.Half and SimScalar.One. Each has to hold exactly the same raw value as the literal it replaces, so every product stays bit-identical. That matters because sim code like WardenTeleport, WardenAttacks, and the interact range check feeds determinism. I'm not rewriting `x * half` as a division or a shift. Fixed-point division could round differently, and these are plain multiplications today. The 858993472L inset in ShadowAcrossStations is not a simple half or one, so I leave it raw. The same goes for 360L << 32 and -(1L << 32) in the other files.

The same substitution is needed in the forging burn width, the warden teleport safe radius, the service-point range check, the exhaust pulse band and forge sweep, the flame sweep, ember and slam code, the door slot recess and braziers, and the warden aim unit vectors. Comments that only explain the raw literal can go or be simplified later. A test should pin Half.Raw == 1L << 31 and One.Raw == 1L << 32. It should also check that the shadow stations and the half-widths match the values computed the old way.